The download-enqueue overloads in the client session code carry redundant casts. The file and stream download variants that take an offset, or an offset plus a count, wrap each non-null long argument in an explicit (long?) before passing it to the work constructor. A sibling session class has the same kind of clutter: a needless (Exception) cast on a null argument and a misspelled local named stremingWork. None of this changes behaviour, but it makes the code harder to read and review. The wanted outcome is tidier code that behaves exactly as it does now.

Each of the offset-taking EnqueueFileDownload and EnqueueStreamDownload overloads builds a FileDownloadWork or StreamDownloadWork. The offset argument, and the count argument where there is one, is wrapped in (long?). Those constructors evidently take nullable longs, and a plain long converts implicitly to long?. So casting a variable of type long does nothing except add noise. I plan to drop those casts and pass offset and count as they are.

I am deliberately keeping the (long?)null argument. A bare null there would probably still resolve when only one constructor matches, because null converts to any nullable type. Still, the typed null tells the reader "no count" explicitly, and it costs nothing. I don't want to weaken overload resolution in a cleanup pass either, since I haven't checked whether these work types have other constructors.

In the other session class, the (Exception)null passed to AsyncEndedEventArgs<string> can go only if no other two-argument constructor could also accept null. I need to look at that type's constructors to be sure the call doesn't become ambiguous. The stremingWork local there gets renamed to streamingWork at its declaration and both of its uses.

Nothing here should alter the generated calls. The same constructors receive the same values, with the same null count when none is given. The test to pin this down is that a download enqueued with only an offset still produces work whose count is null. A download enqueued with an offset and count should carry both values unchanged. Successful sign-in should still hand the ticket to the callback with a null exception. A clean build is the main guard against overload ambiguity.